The merchandise menu lists the poster among the items a fan can unlock. The poster is only what the fixture hub shows before anything is unlocked, so it should not appear as an unlockable slot. It should not count toward the unlock grid either.

Right now MerchandiseMenu takes MerchandiseManager.instance.merchandiseKeys as it is. The scene setup fills that array from every value of the MerchKey enum, so merchPoster comes along. The menu then builds its grid from keys.Length, with rows computed as (keys.Length + COLUMNS - 1) / COLUMNS. It also counts unlocked items against the same array. So the poster takes a slot and changes the row count. It probably also skews the unlocked tally shown to the player. I filter it out locally with Array.FindAll, which needs a using System. I leave the manager's array alone, because the fixture hub probably still needs the poster entry as its default. Dropping it from the enum or the scene setup would break that.

The filtered array drives the rest of the method, so every later use of keys.Length and indexing changes consistently. A test should check three things. The menu produces one cell fewer than the enum count. The row count follows the filtered length. A saved unlocked setting that somehow contains the poster does not add to numUnlocked. That last point still needs a look at how numUnlocked is computed.